This mission script fetches the spawned van from `Car1` through a method whose name is unclear. Other mission code reaches the same vehicle through a differently named accessor. Readers cannot tell that these calls return the same thing, and calls fail to compile whenever the spawner's method names and the callers' names drift apart. All code that asks `Car1` for its vehicle should use one consistently named accessor, with no change in behaviour.

The file asks `Car1` for its vehicle in three places. `InitMission` hooks `OnFailObjectDeath` onto the vehicle's `LifeControlVehicle.OnDeath`. `CleanupMission` unhooks it again, and its comment notes that `Car1` must still return its vehicle at that point. `IsThisTrueCargo` compares the player's current car with `Car1`'s vehicle. All three use the oddly named `AAAAAAAAAAAAAAbap()`. Elsewhere the mission setup fetches the same transport by another name and casts it to `CarInfo`, and that code is moving to `Car1.Get()` as well. If I leave this file as it is, the two files disagree about the spawner's surface. This file also probably stops building once the spawner exposes only the one accessor.

I rename the accessor at these three call sites and keep everything else the same. I considered a wrapper or alias on the spawner that keeps both names. That would keep the confusion alive, so a single name is better. The subscribe and unsubscribe must both go through the same accessor. Otherwise `-=` could target a different object, and the handler would stay attached after the mission ends. I keep the player-side call `AAAAAAAAAAAAAApo()` in `IsThisTrueCargo` as is. It belongs to the car-control component, not to the spawner.

Because this is only a rename, the project should compile with no remaining references to the old spawner method names. A test should show three things. After `InitMission`, the death of `Car1`'s vehicle ends the mission with `success = false`. After `CleanupMission`, it no longer does. `IsThisTrueCargo` returns true while the player sits in `Car1`'s vehicle and false when the player is in another car.